The web interface does not build against the current shared base classes and business-layer enum. The popup base class now lives directly in the SimpleWebInterface namespace, not under CommonControls. The EntityManagerEnum members now carry an EntityManager suffix. Pages such as ExportLanguagePopup still use the old names and need to compile again.

ExportLanguagePopup derives from Renridor.ServiceDesk.SimpleWebInterface.CommonControls.PopupBase. In Display it asks BusinessFactory for EntityManagerEnum.LanguageManager. Neither name matches where things now stand. The base classes (PopupBase, PageBase, ControlBase) are referred to from the SimpleWebInterface namespace itself. The enum members consistently end in EntityManager: WorkOrderEntityManager, UserEntityManager, KnowledgeBaseItemEntityManager. So the language manager is probably LanguageEntityManager. The same rename is needed across several pages and controls, for example WorkOrderPreviewFrame, GeneralToolbar and GeneralMenu.

I could add a using directive or an alias to keep the short CommonControls-qualified name. A fully qualified base-class name that points at the new namespace is clearer and matches the other files. For the enum I take the suffixed member name; I do not keep an alias for the old one. Nothing else in Display changes. The page size of 5 and the ViewState-cached language list stay as they are. The check is that the project compiles and that the export popup still lists languages through the language entity manager. I still need to confirm that the enum member is spelled LanguageEntityManager.